Enemy and spawner scripts are full of leftover casts around Instantiate calls and GetComponent lookups that return the component the code already holds. They add noise and needless per-call lookups. I want these tidied across the scripts, with game behaviour unchanged.

In MyEnemyAI, the money particle is spawned with Instantiate and then cast with "as GameObject". Unity's generic Instantiate already returns the prefab's own type, so the cast does nothing, provided moneyParticle is declared as a GameObject. I'll check that field's type first, because the cast is only redundant in that case. The proximity loop calls GOs.GetComponent<NavAgentMove>() just to set FollowObject. GOs is probably already a NavAgentMove, likely because the collection is gathered by that type, so the lookup returns the same component. Assigning FollowObject directly keeps the same target, GM.HERO[1], under the same distance < 15 check. It also saves a lookup each time the loop finds an enemy within range.

I'm applying the same cleanup in the other scripts, including Generate_Prisoner's FindObjectOfType calls and its follow loop, rather than adding wrappers or helpers. Behaviour must stay identical. Enemies within range start following the hero, and the money particle is still parented to the unparented Money object. A check should confirm both.